The virtual file node code still reaches the shell and status services through the old `Studio` namespace. It calls `Studio.Utilities.Shell.ShellServices.DTE()`, `Studio.Services.ATServiceProvider` and `Studio.Services.StatusSeverity`, even though the status object it builds already comes from `ObvaFen`. These references should point at the `ObvaFen` types so the project builds against the current framework and document navigation and error reporting keep working.

In `NavigateDocument` and `GetTrackActiveItemProperty` the node gets the DTE from `Studio.Utilities.Shell.ShellServices.DTE()`. The catch block in `NavigateDocument` reports failures through `Studio.Services.ATServiceProvider.StatusService`. It builds a `global::ObvaFen.Services.Status` there but passes it a `Studio.Services.StatusSeverity`, so one call mixes two namespaces. The framework types now live under `ObvaFen`, and the related call sites elsewhere (the debug engine's register setter, the component manager help binding, the project's service accessor) are moving to `ObvaFen` the same way. I'll retarget all four references in this file.

This file sits in the `Teltarex.VsIde.AvrStudio...` namespace, and there is at least one `Teltarex.VsIde.ObvaFen` namespace in the solution. A bare `ObvaFen.` could therefore resolve to the wrong namespace, so I'll qualify the names with `global::ObvaFen`, matching how `Status` is already written here. I could add a using directive instead, but explicit qualification keeps the change local and avoids the ambiguity. Behaviour should not change: the same DTE lookup, the same status code 21500, Error severity and message. A build of the project is the main check. A test could confirm that a missing file still returns null and that an exception is still reported as an error status. Any remaining `Studio.` references elsewhere still need a look.